Several workbook features are lost when a workbook is saved in the Excel 97-2003 (.xls) format and loaded again. Hyperlinks to relative files do not come back, a custom palette color is dropped, diagonal borders vanish, and hidden or outlined columns without a width are not kept. Print header, top and bottom margins, default row height, calculation mode and iteration count, and allowed edit ranges on a protected sheet are also missing. Large shared string tables must also stay readable when they spill across records. Each of these should survive a save-and-load of an .xls file, as they already do elsewhere.

The BIFF8 save path writes only part of what the loader understands. In the worksheet substream it emits REFMODE, ITERATION and DELTA, but no CALCMODE or CALCCOUNT. It writes VCENTER, LEFTMARGIN, RIGHTMARGIN and SETUP, but no HEADER, FOOTER, TOPMARGIN or BOTTOMMARGIN, and no DEFAULTROWHEIGHT. COLINFO goes out only when `columnBlock.Width >= 0`, so a column that is merely hidden or has an outline level and no explicit width disappears. In the cell format record, `Borders1` stops at the right border color in bit 23 and `Borders2` stops at the diagonal color in bit 14. The diagonal flags (bits 30–31) and the diagonal style (bit 21) are never set. The PALETTE record is never written, even when `workbook.Palette.IsCustom` holds.

Hyperlinks have two problems. `StdLinkClsid` in HLINKRecord is "79EAC2D0-…", not the StdLink class id "79EAC9D0-…", so readers that check it reject the record. Save also always writes a URL moniker with `HasMoniker | IsAbsolute`, which is wrong for a relative file such as "other.xlsx". My plan is to treat a target as a URL only when `Uri.TryCreate(..., UriKind.Absolute, ...)` succeeds and it is not a file URI. Anything else gets a file moniker: the count of leading "..\" or "../", the ANSI path, then 0xFFFF, 0xDEAD and the reserved bytes, with a UTF-16 copy only when the path needs one. `IsAbsolute` is set only when a Uri was parsed. An absolute file URI therefore still gets a file moniker and keeps the absolute flag, which I think is right, but I want to check it against a real Excel file.

Allowed edit ranges have no BIFF8 representation yet. I'll add a FEATRecord for shared features of type Protection: an FRT header, the type, reserved bytes, the ref count, `cbFeatData` of zero, the Ref8U ranges, then a FeatProtection with the security descriptor flag, the XOR password value, the title and the descriptor bytes when present. It loads onto the worksheet from the context stack and saves from a `WorksheetProtectedRange`. The sheet writer emits one after SHEETEXT when `AllowedEditRanges.Count > 0`. Loading ignores any other feature type instead of guessing at it.

Shared string continuation is the one part I most need to verify. With enough strings, SST overflows into CONTINUE records. BIFF8 requires each string's character count and option byte to sit in one record, and characters that carry into a CONTINUE must start with a fresh option byte. The current SST writer probably needs a look to confirm it never splits the 3-byte header and always writes that leading byte. User-defined styles and external references in formulas (`'[Other.xlsx]Sheet1'!A1`) also need checking to see whether they already round-trip.

I'm adding record writes instead of widening the loader. The loader already parses these records, so producing them with the layout the reader expects keeps both sides symmetric. For the diagonal flags I shift the `DiagonalBorders` value right by one and mask with 3, because the enum's bit order has to line up with fDiagUp and fDiagDown. The test will pin that.

The test builds one .xls workbook that covers everything: 500 strings, a file hyperlink, a custom palette entry used as a font color, a diagonal-up thin border, a "Fancy" style, an external formula, a hidden column and an outlined column, default row height 400, a header, top margin 1.0, a protected sheet with an allowed range G1:G5, manual calculation and 7 iterations. On the raw bytes it checks that the StdLink and file moniker GUIDs are present. It also walks the SST record and its continuations, asserting that every string header fits in its record and that every continuation that splits a string's characters is record type 0x3C, then reading its option byte. It then reloads the workbook and compares each value, including the resolved font color and the A1 text of the edit range.